The smart distribution sorting form has two problems. When the user moves focus quickly through rows, the product picture pane can end up showing an earlier item's picture, because it shows whichever background lookup finishes last. Replaced pictures also never seem to be released, so memory grows with browsing. Separately, after the horizontal sorting pass runs, the per-customer amounts stay at their old values until something else refreshes them. The picture should always match the focused row, and amounts should be correct right after sorting.

Each focus change calls BackgroupShowPicture, which starts a fresh BackgroundWorker. Every worker's RunWorkerCompleted writes its result into pictureEdit1 without any check, so a slow lookup for an older row can overwrite the picture for the current one. The doc comment even says the picture comes from whichever lookup finishes last. I keep a field that holds the most recently started worker. In the completion handler I compare sender against it and drop any result that is not from that worker. I don't cancel the older workers, because the lookup in DoWork probably can't be interrupted partway, and ignoring stale results is enough.

Two disposal cases follow. A stale result is an Image that nobody will show, so I dispose it before returning. For the current worker, I hold on to the previous pictureEdit1.Image and dispose it after the swap, but only if it is non-null and is not the new image. That way a null result, or the same instance being set again, never disposes the picture on screen. All of this runs on the UI thread through RunWorkerCompleted, so the field needs no locking. I also update the doc comment.

In the horizontal sorting path, SortingHorz runs for each customer column on each row, but nothing recomputes the amounts afterwards. After the row loop I go once over gvDetailHorz.Columns and call UpdateAmountHorz for each customer column. Doing it once per column, not once per row, avoids repeated work. I should check that UpdateAmountHorz reads the values SortingHorz has just written. A test should focus rows quickly and check that the final picture matches the last row, and check that amounts are right straight after a sort.